The disk point-sampling code uses misleading variable names. In `Rnd`, `disk.scale.x*0.5f` is named `height` although it is used as a radius, and `disk.scale.y*0.5f` is named `length` although it is half the disk's thickness. The polar angle is a bare `X`, and values named `_3` are really squares. The same `height`/`length` confusion appears in `Disk.numberOfPoints`. Please rename these to match what they hold so the geometry can be read and maintained correctly. Behaviour must not change.

In `randomPointInDisk`, `scale.x*0.5f` is multiplied by `prevScale_R` and `currentScale_R` to get `min_R` and `max_R`, so it is a radius, yet it is called `height`. `scale.y*0.5f` scales the y-range through `currentScale_Z`, which makes it half the thickness, yet it is called `length`. The angle is `X` in both `pointOnCylinder` and `randomPointInDisk`. In `pointOnCylinder` it sits next to a lowercase `x` that means something different, which is an easy trap. `min_R_3` and `max_R_3` hold `min_R*min_R` and `max_R*max_R`, so they are squares, not cubes. That suffix could lead someone to think the radial sampling is volume-weighted when it is actually area-uniform. The sampling draws the radius as the square root of a uniform value taken between the two squared radii.

I'll rename these to `radius`, `halfHeight`, `angle`, `min_R_squared` and `max_R_squared`. I'm keeping the existing `R`, `rand_Z` and scale-parameter names so the change stays small. I'm not restructuring the math or sharing a helper between the two methods, because the aim is a pure rename with no change in behaviour. The same `height`/`length` pair in `Disk.numberOfPoints` needs the same renames, so the two places describe the disk the same way.

Nothing observable should change: the same expressions, the same random calls in the same order, and the same return values. One caution is that the names must not collide with other locals in scope, and `radius` is already a parameter of `pointOnCylinder`, which is why that method only renames `X` to `angle`. A check with fixed seeds for `UnityEngine.Random` and the static `System.Random`, comparing outputs before and after, would confirm the results are identical.